The injection tool has several misspelled local variable and parameter names. "searchPathes" is used for the list of folders searched for the game executable. "assembiy" is the AssemblyDefinition parameter in the text-import and first-pass font methods. The same misspelling appears in the Assembly-CSharp patcher. "contnets" holds the untranslated-text dump in the translation core. These typos make the code harder to read and to search, and they tend to spread through copy-paste. Please correct the spellings consistently across the project without changing any behaviour.

Today Injection builds a list called searchPathes holding the tool's own folder and its parent. It walks that list looking for the executable. ImportText and Firstpass both take an AssemblyDefinition named assembiy. ImportText iterates assembiy.MainModule.Types to feed the per-type import with a shared counter dictionary. Firstpass imports OniTanslateCore.LoadFont, finds the m_fontAsset field on TMP_Text, and walks methods named LoadFontAsset, SetArraySizes and GenerateTextMesh, all through assembiy. None of this is broken. The names are simply misspelled, and that matters for readability and for grepping. Someone searching for "assembly" will miss these parameters.

The fix is a pure rename: searchPathes becomes searchPaths, and assembiy becomes assembly in every method signature and every use in the body. All of these are locals or private-method parameters, so no caller outside each method depends on the names. Renaming the parameter of the private ImportText overload is safe because callers pass it positionally. I check that renaming to "assembly" does not shadow anything I rely on inside these bodies. The references go through typeof(...) and the parameter's MainModule, so there is no conflict with a type named Assembly. The same misspelling sits in PatchAssemblyCSharp.Patch and CrewRationsEntry, so I fix those too for consistency. In the translation core, Saved uses a local contnets for the joined not-found text, which becomes contents. I leave OniTanslateCore alone even though it looks misspelled. It is a type name referenced from other code, and renaming it is a wider change than this cleanup.

Since behaviour must stay identical, the useful check is that the project builds. Beyond that, a run of the injection should produce the same patched assemblies as before, and the _notfound.txt output should be written exactly as before. No new test is really needed for renames. An existing end-to-end run over a sample assembly would confirm nothing shifted.